Per-second income does not reliably track the bonuses in force. Buying the double-dollars and double-street packages should double a building's per-second value at once. Idle gold earned while away with a multiplier running should pay each multiplier level only for the seconds it would have lasted, and never more than double. Players should see earnings that match what the game promises.

I want the rule tests to hold the game to these promises. In the purchase test I read BuildingManager.GetTotalSecondValue before pressing the two InApp.PurchasePackage commands for DoubleDollarsID and DoubleStreetID. I then require the value afterwards to be exactly twice that, to six decimals. Checking the flags through IsDoubleDollarsDoubled and IsStreetValueDoubled is not enough on its own. If the stored income is probably only recomputed on some later building update, the flags would pass while the player is still underpaid. The other test file adds a check in the same spirit: forcing UpdateAllBuildings must not change the stored income after a street reset or a mayor change.

For offline gold I extend the existing idle-pool test rather than build a new scene. At step 43 I fake a session that ended 20 seconds ago by setting sysString, with ModifierLevel 9, ModifierValue 50 and LevelManagerInitialized set. I reuse perSec from GetTotalSecondValue and assert that GetIdleGoldPool lies between 20 × perSec and 21 × perSec × 2. The lower bound says a running multiplier never pays less than the base rate. The upper bound caps the effect at x2 and allows one extra second for timing slack. Any decay model that drops a level as its seconds run out should fit inside that range, so the test does not pin one exact formula.